The survey record choice list does not match what the survey screens expect. Today it serves a dozen download tables and returns only a record number and name, leaving out unselected rows whenever a selection is given. The screens need a check-box list of brands: family brands only, sorted by name. Each entry should carry its display text, whether it is chosen and that it is a check box. A brand should count as chosen when its own number or its brand family's number is in the selection. Tables other than Brands should produce an empty list.

GetUxSurveyRecordChoices currently switches on TableName across Brands, Packages, Items, Employees and several other tables. For Items it keeps only alt pack family heads. It then yields a bare RecNidAndRecName for each row whose nid is in SelectedNids, or every row when SelectedNids is null. Unknown names end the iterator. The result is a filtered list with no selection state. A check-box list needs every candidate row plus a flag saying whether it is ticked, so filtering by the selection is the wrong model.

I'll make it a single lazy LINQ query over mobileDownload.AllBrands. The TableName == "Brands" test goes inside the query, so any other name gives an empty sequence without a separate branch. The query keeps brands with FamilyBrandFlag and orders them by RecName. For each brand it computes selected as SelectedNids.Contains on either RecNid or BrandFamilyNid. It builds the RecNidAndRecName with RecLabel set to the name, IsSelected set to selected, and IsCheck set to true. Those three settable properties have to exist on RecNidAndRecName first. They are new, so existing constructor callers are unaffected. I'm not keeping the switch over the other tables, because the screens only ask for brands.

Edge cases: the query is deferred, so SelectedNids is read at enumeration time, not at the call. Changes to the set between the call and the enumeration show up in the result. SelectedNids is now dereferenced for every family brand, so callers that passed null to mean "all" need a look. The doc comment describing the old behaviour must go.

A test should pin down several things. Non-Brands names give nothing. Non-family brands are excluded. The order is by name. A brand is selected through its own nid and also through its family nid. Unselected family brands still appear, with IsSelected false.